The map editor's Save does nothing, so any edits to heights and tiles are lost. Saving should write the edited map over the editor level's file in the resources. The editor and the mission, when it plays that level, should then use the new map right away without a restart.

Today Save is an empty method. Load already reads a binary layout: a version number, then width, height, offsetX and offsetZ, then a height and a tile for each cell. The simplest correct save writes exactly that layout, at version 2, through a BinaryWriter into a MemoryStream, walking cells in the same order Load fills them. Writing a separate format or a JSON copy would leave Load unable to read it. The TextAsset on the blackboard has no file path, so I find the file by searching Resources.root for editorLevel.name plus any extension and write the bytes there.

That search takes the first match. It fails when nothing matches, and it is probably ambiguous if a .meta file or a same-named level in another folder also matches. That still needs a look. After writing, I reload through Resources.Load using the path relative to the root, without its extension. Whether Resources.Load returns the fresh bytes and not a cached asset also needs checking. The reloaded asset replaces editorLevel, and it replaces mission.level only when the mission was pointing at the editor level.

A test should save and then load, and get identical width, height, offsets and cells. It should also check that mission.level changes only in that shared case.